Floor-loot rendering and a number of unrelated drawing and UI spots use the jump-height constant, JumpMaxHeight, as a plain 12-pixel measurement. Among them are the loot focus width padding, the loot sound proximity check, the marker backing square and the pickup ring's vertical spread. This ties unrelated visuals, font sizes and a hearing distance to jump physics, so tuning jump height would quietly shift loot markers, sound range and UI text. These spots should use their own fixed 12-pixel values and stay independent of the jump setting.

In the floor-loot code, JumpMaxHeight shows up in four places that have nothing to do with jumping. It pads the width of the focus rectangle passed to _floorLootFocus.Add, before the 260 cap. It is the Chebyshev distance, the larger of the X and Y gaps between player and item visual positions, beyond which a floor-loot sound is skipped. It is the width and height of the dark backing square drawn at offset -6,-6 under the 8×8 colored marker. And it scales the vertical reach of the ring beads in the pickup burst. The backing square lines up with the -6 offset only because the constant happens to be 12. If someone later changes the jump height, the square goes off-center, the focus box changes width, and the audible loot range changes. Those are side effects nobody would expect.

I'm replacing each use with a literal 12f. The values stay exactly the same today. I considered a single shared "loot unit" constant, but these numbers mean different things: a padding, a distance and a marker size. A new shared name would just bring back the same false coupling. The same pattern appears in other partials of WorldScene and the scenes namespace: the arrow head minimum length, the debug player rectangle, and the font sizes for the weather panel, player names and inspect/forge window titles. Those need the same decoupling, so I'll change them all together.

There's no behavior change as long as JumpMaxHeight is 12 now. I should check that before relying on it. A useful test would set the jump height to another value and assert that loot marker geometry and the sound proximity cutoff stay the same.